Typed input lines always act on the last live component of the named type. Now that the home scene holds several live components of one type, such as a button for each navigator tab, a typed tap cannot reach any of them except the last one. Tests need a way to name a particular instance of a type, so that each of several live components can be tapped or shown.

Live resolves a type name with Engine.FindType, then takes FindObjectsOfType(type) and keeps the LastOrDefault. When more than one object of a type is live, the others are out of reach. The home scene now builds one Button with a ButtonPressed for every TAB_TYPE under the navigator, so a test that types "ButtonPressed.Something" cannot pick which tab it taps. I will allow an optional "#N" suffix on the type name. Live splits the name at the '#', parses N, and takes that element of the found array. A name without the suffix still gets the last one, so existing lines keep working. The index counts from 0 in creation order, and that depends on FindObjectsOfType returning objects in creation order, which the engine probably does. I still need to check that.

On edge cases, an index past the end gives null, so it falls into the existing "? no live" message. I check hash > 0 so that a leading '#' is not treated as a suffix. A non-numeric suffix makes int.Parse throw, which is fine for lines a test writes. The class summary should describe the new form. A test should tap two different tabs by index and check that each acts on its own tab.